The screen summary lists spawned objects only as a name and a count, such as "Enemy x1". A tester or automated agent reading it cannot tell where a lone spawned object is. When exactly one object of a name exists, the summary should give its position instead, so placement can be checked without extra queries.

Screen() collects root-level spawned GameObjects, meaning those where Spawned(transform) is true and the parent is null. It groups them by name with "(Clone)" stripped and always emits "name xN". That tells me how many exist but never where. For a single object such as a projectile or a pickup, where it is matters more than how many there are. Listing every position for every group would bloat the line when there are dozens of clones. So I keep the count for groups of more than one and switch to "name at (x, y, z)" only when a group has exactly one member, using that object's transform.position.

Vector3's ToString formats with its own rounding, and it may not use the invariant culture the way the FormattableString.Invariant parts do. I'm accepting that for now, though it probably deserves a look. The summary comment needs updating to describe the new output. A test should spawn one object and check that the output includes "at" with its position. It should then spawn two of the same name and check for "x2".